The private helper class inside FefRaceModelBody that builds the body shell, and every method on it, has short names that say nothing, so the shell code is very hard to read, review or debug. The nearest-triangle lookup, the radial ray hit, the vertex-append step, the bone-name key and the rest all look alike. The class and its methods should have names that say what each one does, with no change in behaviour. The foot position key should not need the whole pass-state struct, only the quantization factor. The builder should also be able to key tail vertices on their posed positions.

The nested sealed partial class, currently bjn, holds the per-build state: the grid (gx, gy, gz, cell), the mesh arrays (rv, rbw, rtri, rbones, rbp), the output lists (sfSrc, pos, nrm, uvs, wts) and an audit dictionary. Its methods run from rlf through rlt. rlf finds the nearest triangle by searching growing cube shells up to 14 rings and returns false with zero UV and island -1 when nothing qualifies. rlg marches a ray in half-cell steps and keeps the hit whose distance is closest to rP. rlj appends one vertex to the parallel lists. rlr maps a bone index to a region key. rls accumulates audit totals. None of these names show their role. I want each name to state what the method does: Place, RadialHit, IsFillVert, IsBodyTri, AddVertex, CoveredUv, IsEnvelopeTri, FootKey, BonePos, TailSkip, Tileable, Touching, BoneKey, Audit and PaintedUv. The class itself becomes ShellBuild. The internal cell helpers rlc, rld and rle are called as CellX, CellY and CellZ inside Place and RadialHit, so their definitions, probably in another part of this partial class, need the same rename.

CoveredUv and PaintedUv end up with identical bodies, since both call Covered with ac, al and th. I keep them as two methods rather than folding them into one. The call sites are probably asking different questions, and merging them would mean touching those callers for no change in behaviour. I can revisit that once every caller is renamed.

rlm currently takes a ref to the pass-state struct bjp only to read its fq field. That ties a plain quantizer to a struct it otherwise ignores, and it forces callers to have that struct on hand. I change FootKey to take fq as a float. Inside, it still rounds each coordinate of rv[v] times fq, so with fq = 1000, x = 0.12345 becomes 123. Every caller that passed a ref now has to pass the factor instead. I need to find those callers in the other partial files and update them.

I am also adding TailKey(int v, float qd) on the builder. It quantizes the posed positions rvT rather than rv. The tail pass can then key vertices from the builder directly, in the same shape as FootKey. The struct that follows the class has a qd field, a ShellBuild reference rlu and a method rlv(int v). rlv probably computes this same key. I still need to check whether it should delegate to TailKey or whether it goes away. Until then the field type is the only thing I change there: it becomes ShellBuild.

Because everything here is internal to a private nested class, I rename in place rather than keep forwarding wrappers under the old names. Wrappers would only keep the unreadable names alive. The risk is a missed call site, but the compiler will flag any of those in this assembly. Reflection or string lookups of these names seem unlikely for a private nested type, but I will search for the old names anyway.

Tests should pin down that behaviour does not change. Place on an empty or non-qualifying grid returns false, zero UV and island -1. FootKey with fq = 1000 maps 0.12345 to 123. TailKey reads rvT and not rv, so the two keys differ when the posed and rest positions differ. Audit keeps its weighted mean, so a=2, vp=0.5 and a=1, vp=-1 give 0.5. Touching returns true for a triangle compared with itself. Beyond that, one full shell build run before and after the renames should produce the same vertex counts and audit totals.